Clicking a button that changes the screen (restart, main menu, next) doesn't show the new screen until a test adds "wait 0.1" after the click. The result of a click should be visible as soon as that command's frame has run, so tests stop depending on an arbitrary delay.

The harness runs each input line as one command followed by one frame. Today, after clicks such as PauseHandler.OnRestartClickPause, PauseHandler.OnMainMenuClickPause, LevelCompleteHandler.OnNext, TimerHandler.OnMainMenu, RaceScreenHandler.OnNext and EndGameHandler.OnMainMenuClick, tests only see "Main Panel", "Mode Select" or the restarted level after an extra "wait 0.1". The switch probably lands later than the frame that follows the click, perhaps because a scene load is deferred. The padding hides that gap, and every new test would have to copy it.

I want the engine side to complete the switch within the command's own frame, so a test can assert straight after the click. I will then strip the trailing waits from these tests in both test classes, so they pin that behaviour. The waits before a click, such as "wait 1.1" after a crash, stay because they are real game timing. A restart from pause must still leave Time.timeScale at 1 and hide "Pause Menu". That case needs a close look, because with time paused, a switch that waits on game time might never arrive.